The fiscal coupon (SAT) screen of the cashier no longer builds against the current SAT XML component. That component now keeps its classes inside its own namespace and has renamed the rounding-rule and payment-method enum members, as well as the class that sends the sale. Until the screen is updated, the cashier cannot emit a coupon. The coupon should come out as before: same items, discount, service fee and payments. Ticket payments should also be reported as meal voucher rather than a catch-all method, so the fiscal record shows what the customer actually used.

Today the coupon routine declares objSAT as a bare TELVARIX_GERAXML. For each row of frm_cad_caixa.dbg_itens it calls TELVARIX_Produto, passing TELVARIX_DIVERSOS.indRegra.irTruncamento as the rounding rule, both in the discounted branch and the plain one. The service-fee item ("Taxa de servico", code 999999) uses the same rule. Payments go through TELVARIX_Pagamento with TELVARIX_DIVERSOS.cMP values: cmpDinheiro, cmpCheque, cmpCartaoDeDebito, cmpCartaoDeCredito, and cmpTodos for the ticket field. At the end a bare EnviarDadosVenda object is created, and its EnviarDadosVenda method is called with the activation code, the input file and the signature path.

The component now places these types under the TelmeTo namespace. The enum that was cMP is now PaymentMethod, with members Dinheiro, Cheque, CartaoDebito, CartaoCredito and ValeRefeicao. indRegra keeps its name, but its member is now Truncamento. The sender class is now SalesDataSender, while its method keeps the name EnviarDadosVenda. None of the old bare names resolve any more, so the form fails to build at every one of these points.

I could add an Imports TelmeTo at the top and keep the short names. However, this is a partial class, and the project has many forms that probably use similarly named things. Qualifying each use as TelmeTo.X keeps the origin of every SAT type visible at the call site, and no unrelated name in the project gets shadowed by the import. The sender is the clearest case: a class and a method that both used to be called EnviarDadosVenda read confusingly. Writing TelmeTo.SalesDataSender and then calling objsat1.EnviarDadosVenda makes plain which is the type and which is the call.

The one real behaviour choice is the ticket branch. cmpTodos does not describe a ticket, and the new enum offers ValeRefeicao, which is what a ticket is. So I map txt_valor_ticket there instead of looking for an "others" member. Everything else should stay as it is: the truncation rule on every item, and the literal "0" arguments for the ICMS, PIS and COFINS calls. The amount logic still sends vAcumuloValorCupom for every method whose field is not "0,00", and the fields are still compared as comma-decimal text. That logic deserves its own look, because a sale split across two methods reports the whole total twice. The txt_valor_cheque field also needs a check: the cash-closing print labels vVALOR_CHEQUE as PIX, so Cheque may no longer be the right code for it.

Other places probably build SAT XML or send sales the same way, such as a reprint or cancel path. Those will fail to build in the same manner and need the same qualification. I will search the project for TELVARIX_GERAXML, TELVARIX_DIVERSOS and New EnviarDadosVenda. I also want to confirm whether the component's other entry points, such as TELVARIX_Produto_ICMS, kept their signatures.

For testing, I would emit a coupon for a sale with a discounted item, a service fee and a ticket payment, in the test environment branch where vAmbienteSAT is "1". In the generated XML I would check three things. Every item, the fee included, must carry the truncation rule. The ticket payment must carry the meal-voucher code, not the generic one. Cash, debit and credit must come out with the same codes as before. The file must also still reach the approved folder after the send.